Building the temporary output path for a converted file calls a random-number helper through the PDF merger module, although it has nothing to do with PDF merging. The helper should live in a general utilities module so that unrelated code no longer depends on the merger module.

When no output path is given, the code builds one in the Windows temp folder. The path is the file name without its extension, an underscore and a number from `GetRandom(111, 999)`, which is reached through `mPDFMerger`. The helper is going away from the module it lives in now, so this call has to point at its new home, `mFunctions.GetRandom`. I want the body moved unchanged. It calls `Randomize()` and then takes `Int` of `(Upperbound - Lowerbound) * Rnd() + Lowerbound`, so by its own comment the suffix runs from 111 to 998. Changing that behaviour does not belong in a relocation.

I am keeping `mPDFMerger.fncClearEndSlash` and `mFileHandling.GetWindowsTempEpoFolder` on this line as they are. Moving the slash helper could be done separately. Any other callers of the old `GetRandom` still need a look, because once the old definition is gone the project will not build while they remain. A test should check that the temp output name still ends in an underscore followed by a three-digit number in the same range, and that the project compiles with no reference to the old location.